When opening the licence store fails, for example because the saved data file cannot be read, the failure propagates but the store stays locked for good. Every later attempt to open it then hangs. A failed open should leave the store usable by other callers.

The DataContext constructor calls Monitor.Enter on s_lock. If s_dataSet is still null, it then builds the shared data set from FilePath and wires up the RowChanged and RowDeleted handlers. The lock is held on purpose past the end of the constructor and is released later, probably on dispose. But if ReadXml throws on an unreadable or malformed file, the exception leaves the constructor while the lock is still held. No caller ever receives an object it could dispose, so nothing releases the lock, and the next DataContext blocks forever.

A using block or a try/finally would release the lock on success too, which breaks the design of holding the lock for the object's lifetime. So I wrap only the initialization in a try and catch everything. In the catch I call Monitor.Exit and rethrow. s_dataSet is assigned only at the end, so a failed load leaves it null and the next open retries. A test should make the first open throw and then check that a second open on another thread finishes within a timeout instead of hanging.